The order editor and nearby UI forms spell out fully qualified names like Brarovo.Data.EdiOrderItem, Brarovo.Common.Config and UI.DocumentManager.BaseDocumentEditor. Their namespaces are already imported or in scope, so the prefixes only add noise and make the declarations harder to read. The forms should use the short names consistently, with behaviour left exactly as it is.

In KonturExternalOrderForm, the base class is written as UI.DocumentManager.BaseDocumentEditor. The fields recordList, additionalItems, supplierPrice and independentPrice carry Brarovo.Data prefixes, and ValidateByPriceList reads Brarovo.Common.Config.UseSupplierProducts. The initializers already say new BindingList<EdiOrderItem>() and new List<EdiAdditionalItem>() with short names, so Brarovo.Data must already be resolvable there. For each remaining short name (Config, SupplierPriceList, IndependentPriceList, BaseDocumentEditor) I still need to confirm the using directives bring it into scope. The other forms get the same treatment: the Config.NeedSubstituteSupplierPrice argument, and in ConsolidatedOrderForm the XtraUserControl base, the ICheckForClose and IBrarovoRefreshOkCancelApply interfaces, and Framework.Common.Pair.

The main risk is ambiguity. If another imported namespace also defines Config, Pair or BaseDocumentEditor, the short name either fails to compile or binds to the wrong type. So I check every short name against the usings, and add a using wherever one is missing, rather than keep a mix of qualified and short names. This is a naming cleanup only. A clean build with no new ambiguity errors, plus the existing behaviour of price-list validation and replenishment calculation staying the same, is what matters.